When I trigger the go-to-preset command with a preset number, the camera often moves to a different preset: whatever the view model's PresetId holds when the background move runs. It should always move to the preset the command was given, even if PresetId differs or changes meanwhile.

Right now the command's delegate casts its Decimal argument to uint and calls GotoPreset with it, which probably starts SelectPresetWorker with that id as the argument. But SelectPresetWorker_DoWork ignores e.Argument and reads the PresetId property off the UI thread. So the requested id is dropped. The camera moves to whatever PresetId holds at that moment, which may never have been set to the command's value, or may have changed since. I am fixing the worker rather than making the command write PresetId first. Writing the property would still race with later edits, and it means touching a UI-bound property from a background thread. Passing the value through the worker argument ties each move to its own request.

I still need to confirm that GotoPreset really passes its id to RunWorkerAsync. If it passes no argument, Convert.ToInt32 would quietly turn null into 0 and move the camera to preset 0. Convert.ToInt32 accepts a boxed uint, but a value above int.MaxValue would throw. A test should set PresetId to one value, run the command with another, and check that the PTZ GotoPreset receives the command's value.